The cash and score helpers in Constants are called SetTotalCash and SetTotalScore, but they add the amount to the stored total instead of replacing it. Rename them so every reward and bonus call site plainly reads as an increment.

Today SetTotalCash reads TotalCash from PlayerPrefs through GetTotalCash and writes back the old value plus the amount. SetTotalScore does the same for TotalScore. Callers like the timer reward in FreeCashPanel, the lucky-number bonuses in GameStatePanel, the level-complete bonus and the menu test all rely on that adding behaviour. The "Set" name suggests an overwrite, which makes these call sites look wrong and invites misuse. I am renaming the methods to AddTotalCash and AddTotalScore and leaving their bodies alone. I am not changing them to real setters, because every caller wants an increment.

In FreeCashPanel both the Cash and the Gold branches call the cash method with TimerReward. I only rename those calls and leave the branch logic as it is. Every other caller has to be updated in the same pass, including MenuTests, or the build breaks. I am also renaming the unclear StopMusicCheck1 to StopMusic and fixing its caller in LevelManager. Existing tests should keep passing unchanged. It would help to have one test that a second add call adds to the total and does not overwrite it.